When this control is set up without a language, its state labels never get their text, because the state-text table is built only when a language is passed. I want the default German texts to show in that case, so the control works without a language.

Right now the setup code calls SetLanguage only when language is non-null. So with no language, m_StateText is never built from m_StateTextDefault, and the labels are never refreshed. Probably the labels stay blank, or lookups fail on a missing dictionary. SetLanguage itself can't take null either, because it calls language.GetString on every key.

I could add a separate "apply defaults" branch in the setup code. But SetLanguage already rebuilds the table and refreshes every label, so the simplest fix is to call it always and let it handle null. Inside the loop, a null language uses item.Value straight from m_StateTextDefault. That keeps the rule that the localized table has exactly the default keys. Outside callers that pass null also get defaults instead of a crash. Anything else in SetLanguage that touches language still needs a look for null. A test should build the control with a null language and check that every state label shows its German default. It should also check that a later call with a real language replaces those texts.